The leaderboard and share features do nothing. Fetching scores for a period never fills the scores list, uploading the player's best score never contacts anything, and the Facebook and VK share actions do nothing when pressed. The main menu is getting a scores button, so these need to work. The list should show ranked entries, best first, with clear loading, empty and error messages. Uploads should report whether they are in progress, succeeded or failed. Sharing should open the network's share page. The score server's address should be set by the host, not fixed in code.

Right now GetScoresData, PostScoresData, ShareFacebook and ShareVk are coroutines that only yield null. Whatever starts them gets an instant, empty result. The ScrollingList is never told it is loading, never gets players, and never gets a message. Globals.uploadingScoreState never moves. With the menu gaining a scores button that sets menuBtn to 3, the list screen will be reachable, so these bodies need real work behind them.

For fetching, I use WWW inside the existing coroutine signatures, so callers keep starting them the same way. I don't want the address baked into the code, so I add a public static scoreServerUrl that the host assigns. The request asks for scores with the period passed as an escaped query parameter. The list already reads status from text with a prefix such as "Notify!", "Warning!" or "Error!", so I reuse that convention. Loading sets dataIsLoaded to false and shows a notify message. A failed request shows an error. A blank body shows a "No scores yet" warning. Otherwise I assume the server sends one "name\tscore" line per entry, best first. I rewrite each line as "rank.name\tscore", run the score through NormalizeTextScore so it looks like scores elsewhere, join the lines into players, and only then set dataIsLoaded to true.

For uploading, uploadingScoreState becomes a small state machine: 1 while the form with name and bestScore is in flight, 2 on success, 3 on error. On success I also call SendScore. What SendScore does on each platform still needs a look, so I am not sure calling it after every successful upload is right. Sharing does not need an SDK. Opening the Facebook feed dialog or VK's share.php in the browser, with every parameter escaped, is enough. The trailing yield stays so the coroutine signatures do not change.

What else needs a look: whatever starts these coroutines, and where the host sets scoreServerUrl before the first call. A test should check three things. First, that a two-line tab-separated response becomes "1.a\t…" and "2.b\t…" with dataIsLoaded true. Second, that an empty body and an error each leave dataIsLoaded false with the right prefixed message. Third, that uploadingScoreState ends at 2 or 3 to match the outcome.